The ASQ PDF code is still built against the PdfSharpWC fork. We want it to build against the standard PdfSharp library so the project can move off that fork. The rotated landscape banner must still land centred on the page, as it does now.

This file imports PdfSharpWC.Pdf, PdfSharpWC.Pdf.IO and PdfSharpWC.Drawing. When it writes the banner, it rotates the graphics -90 degrees about a point made from resultPage.Height / 2 and resultPage.Width / 2. It then translates by (Width - Height) / 2 so the banner sits in the middle of the rotated page. With the current library, dividing and subtracting page dimensions directly compiles. In the standard PdfSharp, the page's Width and Height are probably XUnit values, so the plain arithmetic may no longer compile or may not give a double that XPoint and TranslateTransform accept.

I'll switch the usings to PdfSharp and read .Point on each dimension explicitly. That keeps the values in points, which is what the current math already assumes. I'm not relying on an implicit conversion that might pick a different unit. The sibling PDF file also needs its XFont construction rewritten from System.Drawing.Font to the family, size and XFontStyleEx constructor. A test should render a rotated page and confirm the banner stays centred.